The preview control that draws an arrow over the active view leaks GDI resources. Every time the arrow is refreshed, new pens and arrow caps are created and the old ones are never released. Also, hiding the preview can throw if there is no active view. The control should release its drawing objects and hide cleanly whether or not a view is active.

GetArrowPen and GetShadowPen each build an AdjustableArrowCap, assign it to the pen's CustomEndCap, and return the pen without disposing the cap. As far as I understand, GDI+ copies the cap when it is assigned to CustomEndCap, so disposing our own instance right after assigning it should be fine. I still need to confirm that behaviour, and a test should check that the returned pen still draws an arrowhead after the cap is disposed. The method guarded by _HasArrow also reassigns _ArrowPen and _ShadowPen on every call and drops the previous pens undisposed. So I dispose the old pens, when they are not null, before assigning new ones. Keeping one pair of pens for the life of the control would also work, but the colours are read at creation time, so rebuilding the pens is simpler.

HidePreview calls _ActiveView.Invalidate() with no null check, while the rest of the method works without a view. I wrap that call in a null check so hiding with no active view does not throw. A test should call HidePreview with no active view and expect no exception.